Every Outlook mail feature builds its Graph client by handing the credential and scopes straight to the client, with `Settings.GraphBaseUrl` as the base URL. How Graph requests are authenticated should be set in one shared place, so every mail operation behaves the same way and can be adjusted without editing each service.

Today each mail service, such as the attachment add and list methods here, builds a `SimpleTokenCredential` from the account token. It then calls `new GraphServiceClient(credential, scopes, Settings.GraphBaseUrl)`, so the client builds its own authentication provider from the credential and scopes. That choice is repeated in more than a dozen places. It probably does not fit a non-default `GraphBaseUrl`, for example if the host does not get the bearer token. Fixing that at each call site would scatter the same tweak everywhere. So I'll add one helper on `Settings` that takes the credential and scopes and returns the authentication provider. Every site will pass that provider with the base URL.

The helper must accept the scope shapes already in use. Callers pass string arrays, a `List<string>`, an inline array, and a credential built from a `dynamic` value. The same replacement has to go into every mail service, not only this one. The `FluentClient` path, which sets its own Authorization header, probably needs a separate look. A test should confirm that a client built this way against `Settings.GraphBaseUrl` sends the Authorization header carrying the account token.